The shared data-file base class and the journal classes built on it use short, meaningless method and member names such as kux, dmd, dmc, kuw, dlx, cwu and krh. Sibling classes call the same operations by different names, so the same step reads differently in each file. This makes it hard to tell what a routine does: load, sort, save, delete, or read or write an integer. I want these data-file classes to use one set of descriptive, consistent names for these operations. The on-disk record layout and the behaviour of each routine must stay the same.

RecordJournal builds a new instance of itself in PrepareFile, passing the file name and cwu(dtatype) as the record length. It calls dtafile.kux(-1, -1) to load, and it writes rtype and ext into an 8-byte buffer with cwu at offsets 0 and 4. It then adds the buffer to dlx, sorts with dmd(0, 4) and saves with dmc. FindRecordIndex walks dlx and compares krh(record, 4) with ext, returning a 1-based index or 0. cwu does two unrelated jobs, resolving a record length and writing an int, so I am splitting it into GetRecordLength and WriteInt32. The other calls move to ReadRecords, Records, SortRecords, Save, DeleteRecord and ReadInt32, the names the other subclasses are moving to as well.

The one awkward spot is deletion. RecordJournal already declares a Shared DeleteRecord(ext As Integer). In VB a derived member with the same name hides the base member by name, so a plain dtafile.DeleteRecord(i) would probably bind back to the shared method, delete by ext instead of by index, and recurse. To reach the inherited instance method, I cast dtafile to DataFile before the call. Renaming the Friend shared method is the other option, but that would break its callers, so I am not doing it. FindRecordIndex keeps reading offset 4 here, because ext is written at offset 4. The sibling files use their own offsets, which I need to check file by file rather than copy across.

Tests should check a few things. Appending a record and then finding it by ext returns its 1-based position after sorting. Looking up an absent ext returns 0 and deletes nothing. Deleting removes only the first matching record, and with the cast in place the call does not recurse.